The main-form tests do not act the way a user does. The form is never shown, so button clicks that go through the normal click call can silently do nothing; one test forces a button enabled to get around this. Tabs are never built, so tests that touch tab controls see an empty tab control. The manual test expects the paths fixed at startup, not the manuals the build ships next to the program. The language test hard-codes Japanese and English strings. These tests should drive real clicks on real tabs and check against shipped files and the resource strings.

Today the fixture creates the MainForm through the handler and returns it, but nothing fills MainTabControl. Any test that reaches a plugin page through the main form finds no tabs. I want the fixture to build them once. If MainTabControl.Tabs is empty, I first check whether the SENSOR_BASIC_SETTINGS_CONTROL plugin instance exists. If it does not, I call LoadPlugins and CreatePluginInstance<ControlPlugin>. Then I call handler.CreateTabs. The guard matters because other tests may already have loaded plugins, and loading them twice would probably register duplicates.

Clicks are the second problem. The ribbon-item helper already raises BaseItem's protected OnClick by reflection, which is what the item's view does. The buttons use PerformClick, and the form is never shown. PerformClick probably refuses to fire on a control that cannot be selected. The sensor info test works around this by setting SensorInfoButton.Enabled to true first, with a comment that InitializeAsync would do it. That hides the real state instead of modelling a click. I will widen the helper to take any object. A BaseItem keeps the current path. Anything else gets Control's protected OnClick, called with EventArgs.Empty. The Enabled override then goes away, and the help button on the signal strength page uses the same helper.

The manual test sets up a fake MONO_HELP_VIEWER that logs the files it is asked to open. It then asserts those files equal ConfigureSettings.MANUAL_FULL_PATH_ENGLISH and SINGLE_STRENGTH_HELPL_FULL_PATH_ENGLISH. Those fields are computed at startup, so the assertion only shows that the fields and the log agree, not that the shipped manuals open. I will get the two fields by reflection and save their startup values. I then point them at the same file names under ConfigurationData/Manual beside AppDomain.CurrentDomain.BaseDirectory, and assert the log lists those shipped paths. Both fields are static and shared across tests, so the finally block must restore the saved values along with the environment variable and the temporary files.

The language test calls InitRibbonControls before each click on btnJapanese or btnEnglish. The only thing it needs from that call is probably the btnLanguage text matching the session language, which the choice logic reads. I will put the setup in a local Choose. It adds the files ribbon controls, copies the text of btnEnglish or btnJapanese into btnLanguage according to MultiLanguage.Instance.Language, and clicks the requested button. A second helper, Restart, writes the preference file and runs the start sequence: read the INI, set the language, update the form strings. It returns the display tab, settings dock item and manual item texts.

The expected texts also change. Hard-coded Japanese and English literals break whenever a translation changes, so I will look up SENSOR_RIBBON_DISPLAY_TAB, SETTINGS_INFO_DOCITEM and SENSOR_SOFT_MANUAL with the language suffix through XMLResourceManager.Default. That checks that the restart translates the form, not that the translation reads a certain way.

The test should pin down the deferred effect. After choosing Japanese, handler.Language is "Japanese" while the session stays "English", and a restart yields the Japanese texts. Then, with the session now Japanese, choosing English leaves the session "Japanese" until the next restart, which yields the English texts. The second Choose depends on Restart having changed MultiLanguage.Instance.Language, because that decides what btnLanguage shows before the click.